The application menu service in Dradetix still acts as though it were the BPM app. It leaves BPM out of the companion-apps menu while listing Dradetix itself. The menu should hide Dradetix and show BPM like any other configured app. The file also pulls in amortisation, inventory-report and accounting namespaces it has no use for.

The menu builder fills a list of AppMenuItem entries and relies on AddToList to skip the entry equal to currentApp, so the app's own item is hidden. Right now currentApp is set to AppItem.BPM. The cause is simple: that value names BPM rather than DRADETIX. The fix is to set currentApp to AppItem.DRADETIX. I'm not adding a separate exclusion, because the comment and AddToList already express the rule "skip the current app". The order of the calls and the rule that drops blank URLs stay as they are.

While I'm here, I'm removing the usings for Amortizacoes, Relatorios.Inventario and ContabilidadeDAL, which this file probably doesn't use. I still need a build to confirm nothing depends on them. A test should check that the returned menu has no DRADETIX entry and does include BPM when BPM's address is configured.